The scenario where the girl kills an innocent student in front of a teacher and gets caught is played through twice: once in the chapter tests (Shinji at his desk during the lesson) and once in the NPC tests. Each play-through is a slow game run. The NPC test also misses the "You killed an innocent..." bubble and the disabled Resume button. The scenario should be covered once, fully, in one test.

Today `KillingAnInnocentInFrontOfTheTeacherGetsTheGirlCaught` in `ChapterTests` plays `Start`, waits 35, walks to Shinji and kills him. It looks after 3 seconds and again after 5 more. It checks the player's "You killed an innocent..." bubble, the "A teacher caught you!" dialog and the disabled `ResumeButton`. The `NpcTests` scenario walks to `TeachersPlace-1`, kills Shinji with a teacher present and looks after 1 and then 6 seconds. It already asserts the witness cries and the caught dialog. The two tests overlap almost entirely, so I'm dropping the chapter one and moving its extra checks into the NPC test. That test already sets up the teacher on purpose. Keeping both would only double the run time.

To bring the checks over, I replace the NPC test's final 6-second wait with 2 and then 7. The look at 3 seconds after the kill should catch the bubble, which is when the chapter test saw it. The look at 10 seconds should show the caught dialog and the disabled `ResumeButton` together. The bubble and the dialog are checked in separate looks so neither depends on the other still being on screen. The chapter test file's header comment should say where this way of losing is now tested. The day-over test keeps its own disabled `ResumeButton` check.